When loading an invoice PDF needs the account code (the API returns error code 11 or 12), the user sees the code prompt and enters the code. The request is then not repeated with that code. Instead the page is rebuilt as if nothing had happened, so the user never gets the PDF they asked for. Entering the account code should lead straight to the PDF request being retried with that code. This should work both from the page refresh path and from the per-invoice PDF action.

The view model already has `_refreshFromAccountCodeFlow`. Its doc comment says that while the flag is true and an auth code arrives, RefreshData repeats the PDF request with that code instead of rebuilding the page. The same comment also says the shown code only ever sets it to false. Nothing turns it on, so the retry branch in RefreshData is dead. Every time an account code comes back, the page is rebuilt and the PDF request is lost. The inline comment adds that the flag also stops the only invoice from being assigned to `_invoiceWithPdf` before that field is updated with the code. So a flag left false may also let that assignment happen too early.

The fix belongs at the point where we decide to ask for the code. Both branches that check for ErrorCode 11 or 12 and call ShowAccountCodeQuestion should set the flag to true right before the call. One branch is in RefreshData and the other is in the method that later re-enables the button. I set it before the await, not after, because the code may arrive while the prompt is still awaited. The else branches that show the unknown-error alert leave the flag alone. Those single-statement ifs need braces so the assignment and the call stay together.

I still need to confirm where the flag is reset to false, probably after the retry. Otherwise a stale true could send a later, unrelated refresh down the retry path, for example when the user dismisses the prompt. A test should check three things: error 11 and error 12 both lead to a retried PDF request using the entered code, the page is not rebuilt, and the flag ends up false afterwards.